Importing the same DP holdings file a second time should replace the holdings it loaded the first time, not add to them. Today a re-import can probably double the lock-in and free balances on the client-wise holding statement. Users re-run imports after fixing rows, so the statement has to stay correct.

The existing test imports hold.csv through Import with imgTransactionsDPHoldings. It checks the per-row Success or Failed results and their reasons. It then reads GetClientwiseHolding for 11 Dec 2026 with NoHolding set and expects exactly "Free Balance 100" and "Lock-in 20", where the locked lots add up to one lock-in balance. Nothing exercises a second import. I suspect the import inserts or accumulates rows for the same client, ISIN and date, so a re-run would show a lock-in of 40, duplicate lines, or a key clash. The fix belongs in the holding import. It should clear or overwrite that file's date before writing.

For the test, I want to run the same file again and keep the same statement assertion, rather than write a separate test. Holding the expected free and lock-in values unchanged pins replacement directly. The second call reuses result, but only after the row and error-message checks have already read it. The failed rows should stay failed and leave nothing behind.

The dormant-account test is changing alongside this. Its comment says an imported free row keeps its ledger balance at 0, and it still expects a value of 125.0. So the dormant report probably has to value holdings by free balance, and that needs a look.